The GroupUtil tag helpers still point their model at the old `Net.GroupUtil` type, while the model types now live under the `GarsaVel` namespace. The `ext-groupUtil` tag helper, and subclasses of its generic base, should bind to `GarsaVel.GroupUtil` so the tag helpers stay consistent with the renamed model namespace.

At present, `GroupUtilTagHelper` derives from `GroupUtilTagHelper<Net.GroupUtil>`. The generic base `GroupUtilTagHelper<TModel>` extends `CollectionTagHelper<TModel>` and constrains `TModel` to `Net.GroupUtil, new()`. The other tag helpers are moving their models from `Net.*` to `GarsaVel.*`, as `HashMapTagHelper` does with `GarsaVel.HashMap`, so the `Net.` qualifier here points at the wrong namespace. I fully qualify the name as `GarsaVel.GroupUtil` rather than adding a using directive, which matches the HashMap helper. The code sits inside `GarsaVel.Core.TagHelpers`, so a bare `GroupUtil` could probably resolve in ways I don't intend, and the explicit name avoids that.

Both places need the same name: the concrete subclass's type argument and the generic base's constraint. Otherwise the concrete helper would not satisfy the constraint. The `HtmlTargetElement` attributes, which restrict the tag to `filter` or `source` parents, stay as they are. Any derived models outside this file that subclass the old `Net.GroupUtil` still need checking. A build, or a test that renders `ext-groupUtil` under `filter` and confirms its model is a `GarsaVel.GroupUtil`, would pin this down.